The jump test only taps the up key and checks that the jump starts, so the fart thrust is never checked to stop. Releasing the key should stop the fart particles. Pressing and releasing up again afterwards should not change the jump body's vertical velocity. Both need test coverage.

In JobTests the jump step sends "key UpArrow" and then asserts three things: a fart sound plays, the Jump(Clone) rigidbody has positive vertical velocity, and the Fart particle system is playing. A single tap cannot show what happens on release. In JumpController, jump start sets both mJumpStartTime and mLastJumpEndTime to Time.time. Held thrust is gated on mJumpStartTime >= mLastJumpEndTime, so with equal times that gate always passes. That probably lets a later press feed thrust again when it should not. I'm dropping the assignment of mLastJumpEndTime at jump start so the end time comes only from an actual release. The exact point where it gets set on release still needs a look.

To test this I split the input into "hold UpArrow" and "release UpArrow". I keep a reference to the jump rigidbody so I can read its velocity later. After the release, Fart should no longer be playing. I then record velocity.y, run a second hold and release, and assert that velocity.y is unchanged. The grab check on DownArrow stays as it is.